When a request URL has a '?' only inside the fragment, as in "http://h/p#x?y=1", the query params editor still shows "y" as a query parameter. A '?' after '#' begins no query, so the editor should show no params for such a URL. This matters because the editor's table must match the real query.

In QueryParamsEditor the parser finds the first '?' and returns only when there is none. It then looks for '#' starting after that '?'. The comment beside that lookup says "#x?y" is not treated as having a query, but the code does the opposite. For "http://h/p#x?y=1" it finds the '?', finds no '#' after it, and parses "y=1" as a param. To fix this I also look up the first '#' in the whole string and return early when it comes before the '?'. When the '#' follows the '?', the same index still cuts the query string short, so the substring logic stays as it is and only the ordering check is new. I'll move the comment above the check so it is accurate.

In the existing RequestPages test I'll add a check. After the Save flow, set RequestUri to "http://h/p#x?y=1" and switch the view to QueryParams through ValueChanged. Then assert that no table input holds "y", and none holds "2" left over from the earlier edit.